In the Pos_Move Manage form, the fields that hold DataSet table names carry misleading names such as itemsProcName, headerProcName and confirmProcName. They suggest stored procedures, yet they are only keys into dataSet.Tables, for example for the supplier and contact-person lookups. This makes the code hard to follow and easy to misuse. Each name should say which table it identifies. Behaviour must not change.

In this file, the supplier lookup fills dataSet and then reads back a table keyed by itemsProcName. The jor supplier lookup does the same with headerProcName. Both queries return staff rows for a contract: ID, Name and staff_number from emd_mt_staff. So these values are table keys, not procedure names, and the "items" and "header" labels don't match what the tables hold. The field declarations are being renamed to supplierTableName and contactPersonTableName, with the same StringDecoder.bx initialisers. Every use has to follow the rename, and here that means both the Fill call and the Tables lookup in each block. If one of them were missed, the build would fail.

I'm keeping the initialiser values as they are, so the runtime table keys stay identical. I'm not touching the encoded strings. Other renamed fields, such as confirmProcName becoming ndJorTableName, are used elsewhere, and I still need to check that every reference was updated. A test or manual check should confirm that both lookups still show the "Мөр сонгогүй" placeholder plus the contract's staff. It should also confirm that a positive result[0] still sets EditValue.